When the server text for a terminal is rejected, the user sees the error, but the run does not stop cleanly. A single test still goes on to use the missing configuration and fails. An optimisation still tries to start that terminal. Separately, a server entered as only spaces is treated as a real server and sent for checking.

A rejected server should mean that no terminal is started for that entry. Nothing should throw, and the progress state should go back to idle. A blank server should count as no server. This matters because one mistyped server currently breaks the whole run.

Today CreateConfig reports a rejected server to the user and returns null instead of a config. Neither caller expects that. In StartTest, the result goes straight into the lines that set config.Tester.Optimization and the other overrides, so a null ends in an exception. By then IsOptimisationOrTestInProcess has been set and the progress bar reads "Create Config File", and both stay that way. In SimpleOptimisationManager's loop over the keepers, the null config is handed to GetTerminal, so a terminal is built from nothing. The guard before the server parse also uses `||` between IsNullOrEmpty and IsNullOrWhiteSpace. That makes it true for any non-empty string, so whitespace-only text reaches ServerAddressKeeper and gets rejected for no good reason.

I'll keep CreateConfig's contract of returning null after the user has seen the message, and make the callers respect it. Throwing from CreateConfig instead would mean each caller catching and re-reporting an error the user has already seen. In StartTest, a null config clears IsOptimisationOrTestInProcess, calls pbUpdate(0, null, true) and returns. In the optimisation loop, a null config just skips that entry with continue, so the other terminals still run. Changing `||` to `&&` makes whitespace-only text count as no server. I'll also extend the comment in CreateConfig to say that no terminal is started with a null result.

The skip has an edge case. If every entry is skipped, StartOptimisation must still finish and not wait on terminals that were never started. I'll check that the code after the loop doesn't block on a count of expected reports. The test covers this by calling StartOptimisation with the server set, under a timeout.

For the test, the Manager subclass returns null whenever data.Server is set, which mimics the base rejecting it. After a normal run, I set row.Server to "broker" and call StartOptimisation and StartTest again. Those calls should neither hang nor throw. This probably relies on GetConfigCreator_inputData copying the row's Server, which I'll confirm. I'm also moving the creation of the report file out of setup. MoveReportToWorkingDirectery is overridden to write Expert.xml a second after the base move starts. That pins down that the move waits for a report which is still being written, rather than only passing because the file already existed. The Timeout(120000) attribute turns any hang into a failure.

In the reader test elsewhere, the loop only checks the rows it actually gets. A reader that returns no rows would pass without asserting anything. I'll add a count check after the loop so that too few rows, or none, fail the test.